The Edit drop-down ignores the editor order the user sets in Preferences. It always shows the shell Edit and Open verbs first and then the named editors, so a user who moves their favourite editor to the top still finds it at the bottom of the menu. The menu should follow the stored order and leave out names that are no longer editors. When nothing is stored, it should fall back to the two shell verbs, as the Preferences grid does.

Today ListEditors clears the button, adds Resources.ShellEditText and Resources.ShellOpenText, and then appends GetImageEditorNames. The order stored by UpdateImageEditorOrderDictionary is never consulted, which is the cause. I plan to read GetEditorOrder, sort the entries by key, and add each one in that order. A shell verb gets no Tag. A name found through ImageEditorDictionaryContainsKey gets Tag set to its name. A stale name such as "Gone" is skipped. If that leaves the menu empty, I add the two shell verbs, matching the Preferences grid. I considered keeping the old list and only reordering it, but driving the list from the stored order is simpler. A side effect is that an editor with no order entry is left out, and I should check whether Preferences always writes an entry for each editor. I also need to move the stray summary comment that sits on top of ListEditors.

Both callers' tests need updating. In this one, the order becomes { Stamp, Edit, Open }, so the assertion expects Stamp at index 0 and the click moves to index 0. The other test should pin down sorting by key from an unordered dictionary, the skipping of "Gone", and resetting the order in finally. The fake editor script should also read the file before it sleeps and writes, so that only the write, not the read, can trigger the reload.